The data-access interfaces in Ellano.Data have grown overloads and members that nothing calls. Examples are the isolation-level transaction overload, the synchronous GetList, and the synchronous database- and table-existence checks on the database service interface, along with similar unused members on connection, command, transaction and context interfaces. Every implementer has to carry and maintain them. The public surface should shrink to what callers actually use.

This interface currently declares BeginTransactionAsync(databaseId, IsolationLevel), a synchronous GetList<T> next to GetListAsync<T>, and the synchronous checks IsDatabaseExists(connString) and IsTableExists(databaseId, tableName) next to DoesDatabaseExistsAsync and IsTableExistsAsync. I believe nothing in the project calls these four. I am trimming the related interfaces at the same time: IDbConnection, IDbCommand, IDbTransaction and INsDbContext lose their unused overloads and properties, and Select loses the unused Parameter(List<Parameter>) helper and one LeftOuterJoin overload. So this is one cleanup, not a fix to a single method.

I am removing the members outright rather than marking them obsolete, because keeping them would leave every implementer on the hook for them. The cost is that each implementing class must drop or stop claiming those members. I still need to search the whole project for callers, including tests and anything that calls them through a concrete type. The async counterparts keep their signatures unchanged. Verification is simply that the project builds. Any remaining tests for the async paths, such as IsTableExistsAsync and GetListAsync, should still pass without edits.